The text description of the game's screen, which the scripted tests read through the player's Show, leaves out most of what they need for the level select, the credits and the tool scenes. Without a FatController it only prints "scene: ?". It says nothing about the level-select map (its zoom, pan, or which icons are completed, locked or unlocked) or about the credits train. Toggles, sliders, dropdowns and input fields show no value, the level camera's zoom is missing, and colored platforms on the board come out as '?'. The tests need all of this in the description so they can assert on these screens.

Describe builds a few lines today. The first is the scene line, which comes from FatController.Scene, falls back to "Title Screen" when Scene is null, and prints "?" when there is no controller at all. Then come the visible texts, the visible Selectables (named, with " (off)" if not interactable), and the board when a Level with pieces exists. Scenes loaded outside the controller, such as DOTween's sample scenes or other tool scenes, therefore all read "scene: ?". In that case I'll use SceneManager.GetActiveScene().name, which is the honest answer. I'll also list the renderers' names with their position, rotation and scale when there is no controller, because those scenes have little UI to assert on.

Selectables print only a name, so a test cannot tell whether an options toggle is on or what a slider is set to. I'll add a small State helper and append its output to each button entry. It shows [on]/[off] for a Toggle, the value to two decimals for a Slider, the index for a Dropdown and the text for an InputField, and nothing for anything else. A type switch on the concrete UI classes is enough here. One side effect: a non-interactable toggle will read "name (off) [off]". That looks odd, but the state comes after the off marker, so it can still be told apart.

For the level select I'll add a "map:" line, but only when a LevelSelect exists and its scrollRect is visible, so the map doesn't describe itself while hidden behind the options menu or during a transition. The line gives the scrollRect's scale, the container's anchoredPosition, and each visible LevelIcon's state. Reading the state needs care. The completed badge and the lock are GameObjects that the unlock animation scales, so checking activeInHierarchy alone would report a lock that is animating away as still locked. A Shown helper also requires localScale.x > 0. Completed takes precedence over locked, and otherwise the icon is unlocked. The tests expect endings like "level-1-3 completed, level-2-1 unlocked, level-2-2 unlocked, level-2-3 locked". I'll put the icons after the zoom and position so that EndsWith on the icon list works.

For the credits I'll add a "train:" line built from the locomotive plus the active carriages, each drawn with the existing Glyph, so the usual train reads "LCCC". It notes " (no driver)" when the driver object is inactive, which covers the four-monolith ending. It also gives MoveTrainAlongSpline's position along the track. I'm assuming a MoveTrainAlongSpline is present whenever Credits is, which the credits scene probably guarantees, but it is worth a check because a null there would throw.

In levels, an AutoSizeCamera's Scale and Offset give a "camera:" line, so that zoom and pan in a level can be asserted the same way as on the map.

The board glyph switch has no case for ColoredPlatform, so it falls to '?'. It should draw as floor, '.'. Rank needs to put it below everything else (5, where the default is 4), so that any piece sharing its tile is drawn on top. Tests should pin down:

- the map icon states through the unlock gates
- the "LCCC" train and the missing-driver suffix
- toggle and slider values in the options menu
- the active scene's name in tool scenes
- and that every existing board still renders the same apart from platforms.